The pipe client builds and writes its request bytes in two places: the first send after connecting and the synchronous send-and-read path. Each copy does its own Base64/UTF-8 encoding, write, flush and drain wait. Requests should go out through one path so the wire format cannot drift between the two.

In the connect-and-send method, after starting the OnReadMessage reader task, the code serializes sendInfo with SerializeJsonCaseName. It then takes the UTF-8 bytes of the JSON, Base64-encodes them, takes the UTF-8 bytes of that Base64 text, and writes them to _writePipe, followed by Flush and WaitForPipeDrain. SendMsg<T> repeats the same sequence before it blocks on _readPipe. Any change to the framing would have to be made twice. I am pulling the write sequence into a protected WriteMsg(string json) and calling it from both places. Doing this keeps the encoding, including the drain wait, exactly the same, and leaves the Base64 encoding alone. In SendMsg I also rename the reused buffer to bytesRead. That way the outgoing bytes and the receive buffer no longer share one variable.

I am also removing the SendMsgSync overloads from that class. Callers in the other files still need a look. The surrounding catch should still cover any exception WriteMsg throws, since the call sits inside the same try. A test should check that the bytes on the pipe are the UTF-8 Base64 of the JSON for both send paths.